The numeric up/down control that shows a scrolling list of values, along with the related panel control, has a lot of misspelled identifiers: m_scrolllBar, OnScroolBarValueChange, CulcStratSelected, CheakValidation, newValueAfterForamted, numersToAssign, intemsCount, numberOfAfferDecimals and ResetTagetIndex. Doc comments repeat some of these misspellings. The names make the code hard to read and hard to search, and a wrong name easily gets copied into new code. Please correct the spelling throughout so the names say what they mean. Behaviour must not change in any way.

The control keeps its template parts in fields. The scroll bar is stored in m_scrolllBar, with three l's, and that name shows up everywhere: OnApplyTemplate, the Up, Down, PageUp and PageDown key handling, CalcScrollBarPosition, OnMouseWheel, InitScrollBar and OnScroolBarValueChange. The handler that rebuilds the list rows is called OnScroolBarValueChange. Two doc comments, on IndexToBold and InitScrollBar, refer to it by that wrong name. Inside that handler, the locals intemsCount and numersToAssign hold the row count and the decimal values for each row.

The text-change path has similar problems. numberOfAfferDecimals counts the digits after the decimal separator. newValueAfterForamted holds the reformatted string. CulcStratSelected works out where the caret goes after reformatting, and its parameters include newValueBeforForamted. CheakValidation checks that Value is within range and sits on a whole step from MinValue. In the sibling panel control, ResetTagetIndex sets TargetIndex to -1.

Nothing here is broken at runtime. The cost is readability and searchability: someone grepping for "ScrollBar" or "Format" misses these names. I plan pure renames. m_scrolllBar becomes m_scrollBar. OnScroolBarValueChange becomes OnScrollBarValueChange. CulcStratSelected becomes CalcSelectionStart, because the result is assigned to SelectionStart, so that name matches what it computes. CheakValidation becomes CheckValidation. ResetTagetIndex becomes ResetTargetIndex. The locals become itemsCount, numbersToAssign, numberOfDecimals and newValueAfterFormatted, and the parameter becomes newValueBeforeFormatted. I will fix the comments that mention the old handler name at the same time. Otherwise they would point at a method that no longer exists.

I considered doing a bigger cleanup in the same pass, since the code invites it. The loop in OnScrollBarValueChange fills the list with zeros and then overwrites every entry. The bare catch in InitScrollBar relies on the int cast overflowing. I am leaving both alone. Mixing logic changes into a rename makes the change harder to review, and this should be a no-op in behaviour. Renaming CulcStratSelected to something closer, like CalcStartSelected, would only fix the spelling. CalcSelectionStart is clearer and costs nothing more.

ResetTagetIndex is internal, so other code in the assembly may call it. Before I finish I need to search the project for every caller and update it. The same applies to any other misspelled identifier that might be referenced elsewhere, although the fields and private methods in the control are private and can only be used inside it. I also need to check that no XAML, template or reflection-based code names any of these members by string. The template part name stays "PART_ScrollBar", so the XAML contract is not affected. Since the project has to compile, the compiler will flag any rename I miss.

There is no new behaviour to test. Existing tests, if there are any, should pass as they are. If I add a test to guard the refactor, it should pin down two things. First, CalcSelectionStart still places the caret correctly, for example typing "5" at the front of "1,234" gives "51,234" with the caret at 2. Second, Up, Down and PageUp and PageDown still move the value by one and two steps.